In the bullet-explosion code, the results of Instantiate for the left and right pieces are still cast to GameObject. This is redundant now that Instantiate returns the prefab's own type. The same cleanup is being made across the project's scripts. The casts add noise and hide intent, so the calls should read as plain typed instantiation with no change in behaviour.

In BouncyBullet, the explosion spawns ExplodeEffect and then creates LeftPiece and RightPiece 10 units to either side. Each result is cast with (GameObject) before its Rigidbody2D velocity is set to (-50, 50) and (50, 50). The generic Instantiate overload returns the type of its argument, so the cast only does something if LeftPiece and RightPiece are declared as plain Object. I still need to check their field declarations. If they are GameObject fields, dropping the cast compiles to the same call and the velocity assignments are untouched. If they are Object, the assignment stops compiling and the fields would need retyping. Retyping is a wider change, so I should confirm it isn't needed first.

The ExplodeEffect call discards its result, so it needs nothing. Other scripts get the same treatment, whether they use (GameObject) or "as GameObject". There is no logic to test here. A clean compile, plus one in-game explosion showing both pieces flying apart as before, is enough to pin it down.